When a reward popup is claimed, its items never reach the player's inventory. The popup shows the reward, but the inventory quantity stays unchanged. Claimed rewards should be credited to the inventory so that what the player sees matches what they own.

In the first scene's startup, the global service locator is asked for UpdateStateOnLoginOrGoOnlineService, and then the FlowLayerStack is built and the Startup state machine is pushed. The locator probably builds services lazily, so a service that only reacts to events does nothing unless something asks for it. The handler that moves a claimed reward popup's items into the inventory is RewardHandlerService. Nothing asks for it, so it is never built and the items are dropped. I plan to request it next to the update service, before the flow starts, so it is already listening when the first popup appears. I prefer this over having the popup service pull the handler in itself, because it follows the pattern the update service already uses.

This has a further requirement. Anything asking for RewardService has to get the same GameRewardService the locator holds, so that the handler and the popup share one instance. That needs a selector factory like the one IRewardServiceSelectorFactory provides for IRewardService. A test should show a popup with a coin item through RewardPopupService and run a frame. It should then check that InventoryService reports the quantity and that the coinQuantity text matches. Clicking nextButton should close the popup and bring back the layer that was beneath it.